The same UI words (File, Board, Remove, Job, Exit, Cancel, Print, Add, Properties) are looked up through several different string-resource ids depending on which menu asks for them. The main menu uses one naming scheme and the job-list context menu uses another, so each word has more than one id that has to be kept in step across every language. I want each common word to come from a single shared id. All menus should draw their captions from one place, and new dialogs can reuse the same words without adding yet another copy.

Right now the main menu class builds every caption through FirstConfigDLL.LocalString_StringResource_Get_W, passing Sid_-prefixed members of EStringResourceId: Sid_File for both MenuFile and the tools variant, Sid_Board for the ink-quantity caption, Sid_Remove and Sid_Job for "remove job", plus Sid_Exit, Sid_Cancel, Sid_Print and Sid_Add. The job-list menu under the Tools namespace asks for the same ideas through eId_Menu_Cancel, eId_Menu_Remove, eId_Menu_Job and eId_Menu_Properties. So the enum carries parallel ids for one word. Each one needs its own entry in every language table, and nothing keeps those entries in agreement.

Each menu uses its own prefixed ids. The fix I want is a set of plain, unprefixed ids (File, Board, Remove, Job, Exit, Cancel, Print, Add, Property) that every caller shares. The new dialogs I am adding need words like Measure and Height, and they should follow the same short form instead of starting a third prefix family.

I could keep the prefixed names and just alias one to another in the enum. That would leave both spellings usable, and the duplication would creep back. I could also add combined phrase resources such as "Remove Job", but the code deliberately joins two words through LanguageResource.StringConnect so each language decides how they combine. The comments in both menu files say so, and I keep that approach. Composite captions stay two lookups: Sid_CalcurateInkQuantity plus Board, Remove plus Job, and Remove plus eId_Menu_AllJob. I leave Sid_CalcurateInkQuantity and eId_Menu_AllJob alone because they have no plain counterpart here. They can be folded in separately.

The risk sits below the enum. LocalString_StringResource_Get_W probably resolves the id, either by its numeric value or by its name, against tables inside the configuration DLL. I still need to confirm how that lookup works and that every new member resolves to real text in every shipped language. A mismatch would not fail to compile. It would just show a blank or wrong caption. Property versus Properties is worth checking in particular, since the singular name must still map to the text the context menu showed before. MenuFile and MenuFile_Tools both ask for File, as they did with Sid_File. The comment about MenuExit being shared between them is unrelated to this rename and stays as it is.

Beyond these two menu files, the enum itself probably has to gain the new members, and the old prefixed ones should eventually go. Before removing any of them I need a project-wide search for remaining Sid_ and eId_Menu_ references. The string tables behind the DLL need entries for the new ids if they don't already exist. The new MeasureHeightForm title relies on Measure and Height being present in the same enum.

For testing, I want a check that, for each supported language, every menu caption built here matches the text it showed before. That covers the single-word items and the StringConnect-joined ones like the ink-quantity and remove-job captions. The job-list context menu's Cancel, Remove and Property items need the same check. I also want a check that every EStringResourceId member in use returns a non-empty string, so a missing table entry shows up as a failure rather than an empty menu item.